Some local names in the formula renderer and the row panel are misleading, and a comment has to apologise for one of them. In the caret hit-test, a variable called "bestDistance" holds a left edge, not a distance. The variable holding the index of the rightmost child is called "maximumIndex". The radical's vinculum end is kept under two names. The row panel calls its unconstrained measure size "child", while also looping over children. Please rename these so the code reads correctly. Behaviour must not change: caret placement, radical drawing and row layout should stay exactly as they are.

The caret lookup in FormulaRenderer makes two passes. Its second pass goes over the children that overlap the band. It tracks the rightmost child by its left edge and the candidate whose midpoint lies to the right of the pointer. The candidate variable is named bestDistance, but it stores bounds.X, the smallest qualifying left edge. The comment above it has to say "not a distance". The fallback index is called maximumIndex, but it is really the index of the child with the largest left edge, tracked with the ">=" comparison against rightmostLeft. I'll rename these to bestLeft and rightmostIndex. The comment can then just state the rule: the smallest qualifying left edge wins, whatever the child order. The fallback stays rightmostIndex + 1.

In the hit-test that walks up from InputHitTest, the code pattern-matches MathRowPanel with a RowNode tag and later casts visual to MathRowPanel again. Binding the matched panel in the pattern removes the redundant cast and the small chance of the two drifting apart. The TranslatePoint call can keep using visual, since it is the same object.

In the radical's render, the vinculum end is computed as "right", then copied into a float "borderX" that is used once. I'll keep a single vinculumRight and cast it at the StretchyRadicalGeometry.Append call site. The existing comment already describes it as the vinculum. The values passed are unchanged.

The MathRowPanel measure loop has the same kind of problem. The infinite Size is named "child", and the loop variable "c" is the actual child, so I'll call the size "infinite". The comment about unconstrained measuring already explains it.

Everything here is a rename or a removed alias. Comparisons, the midpoint test, the rightmost tie-breaking by ">=", and the +1 fallback all stay as they are. No tests need changing. Tests for caret index at a pointer position are still worth keeping, though. Useful cases are a pointer left of a child's midpoint, one right of every child (expecting rightmost index + 1), and children out of visual order. They confirm the renamed logic still picks the leftmost qualifying child.